The decoder implementations label their configuration variables inconsistently. CVs that are nothing more than a plain 8-bit value, such as the simple function mapping CVs 33–46, the shift CVs 100/101, the output-off CVs 113/114, CVs 107/108 and the key-number CVs 148/149/167/168, carry a "function mapping" type. Elsewhere, equivalent bytes are tagged as TS_83_UINT8_E, UINT_1 or "normal decimal number". Every CV should be declared by what it actually holds, a whole byte or a single bit, so that all decoders handle them uniformly. The function mapping results must not change.

This routine converts the simple function mapping into per-key lists of forward and backward outputs. It fetches CV100, CV33, CV34, CV35 to CV38, CV101, CV39 to CV46, CV113, CV114, CV107, CV108, CV148 and CV149 through Decoder.GetConfigurationVariable. When the instance is not a DrateViaDecoder4_1G, it also fetches CV167 and CV168. Every one of these calls passes eConfigurationVariableType.FunctionMapping. The code never uses that type, though. It takes the raw byte and does the interpretation itself. It masks bits of CV100 and CV101, splits CV107 and CV108 into a key nibble and an output nibble, and treats CV148 and CV149 as a key index where 255 means off.

So the type tag describes what the CV is for, not how it is stored. That is the inconsistency. The decoder classes alongside this one tag the same kind of plain byte as TS_83_UINT8_E, UINT_1 or NormalNumberDecimal, and they tag CV47's single flags as BOOLEAN_0 and BOOLEAN_1. I am moving the whole set to storage-shaped names: Byte8 for a full 8-bit value, and Bit0 or Bit1 where one bit of a CV is meant. In this file, every fetch becomes Byte8.

One option is to keep FunctionMapping and let GetConfigurationVariable treat it as a byte. That still leaves two vocabularies for the same thing, so I would rather stop using it here. I also considered declaring the bitmask CVs such as CV33 or CV113 as separate bit-typed entries. That fits poorly, because this code reads the whole byte once and masks it locally, and CV107 and CV108 pack two nibbles into one value. A whole-byte type is the honest description of all of them.

The values themselves must behave exactly as before. CV100, CV101, CV107 and CV108 still read a missing value as 0 through GetValueOrDefault. CV113 and CV114 still read a missing value as 0xff, which removes AUX1 to AUX7 from every list. CV148, CV149, CV167 and CV168 still fall back to 0xff, and that value is skipped. The default argument of 0 and the German names and descriptions stay as they are. One point needs a look: CV33 to CV46 and CV96 are also fetched in another decoder class, now also as Byte8. If GetConfigurationVariable caches or deduplicates by number and type, the types now agree there. If it keys on number alone, I need to confirm which type wins. CV47 is deliberately requested twice, as Bit0 and as Bit1, and those must stay two distinct views.

Beyond these call sites, I still have to check every other use of FunctionMapping, TS_83_UINT8_E, UINT_1, NormalNumberDecimal and the BOOLEAN_ members across the decoders. I also have to check anything that switches on eConfigurationVariableType for display, editing or range checks. If the type is persisted with a project or sent anywhere, stored data that names the old members probably needs a migration or a fallback. I will look at that before removing any enum member.

Tests should fix the mapping output to what it is today. For a set of known CV values, including shifts in CV100 and CV101, the forward and backward output lists must come out the same. They should also cover the edge cases. A missing CV113 or CV114 clears AUX1 to AUX7. CV148 set to 255 adds nothing. CV107 and CV108 split correctly into key and output. Finally, a test should check that these CVs are created with the Byte8 type and accept the full range from 0 to 255.